The host's reward data defines a skin reward only under the id "unknown". Season rewards that grant the season's Tuxedo skin therefore have no matching reward info, so they cannot be shown or claimed properly in the battle pass menu. Add a reward info for that skin.

Rewards() builds one RewardInfo per reward kind. That covers Silver, Gold, XpSeason and Jeton with a null id, the Free and Bronze chests, and a single skin entry with id "unknown". Each entry gets the type, the id, and an icon sprite named after the type. Any season reward keyed to an actual skin id finds no info to match, so the battle pass UI would have nothing to display for it. That UI is now being wired up with SeasonRewardsMenu, SeasonTaskMenu and ChestsPanel tabs. The lookup is probably by type and id, though I still need to check that.

I am appending a (Skin, "Tuxedo") entry and keeping "unknown" as a fallback, rather than renaming it. Renaming could break whatever still looks up the unknown id. Both skin assets will be created with the same name, "Skin", because the name comes from the type. I need to check whether Asset tolerates duplicate names. The new battle-pass test claims the first season reward and opens the free chest. It does not assert on the skin, so a check that a Tuxedo reward resolves would still be worth adding.